Two bugs in the para-op table parsing. When parsing returns no table, the method throws instead of returning false. The lists of target codes and item codes collect the same code more than once when repeats are not on adjacent rows. Each code should appear exactly once.

After ParseTableParaOpInfo, the guard tests parseTable==null && parseTable.Rows.Count==0. If the result is null, evaluating Rows dereferences null and throws. If it is non-null but empty, the first operand is false, so the method goes on instead of returning false. The guard should use || so both cases bail out. Further down, the loop over parsernow compares each row's targetCode and ItemCode only against the previous value. Any non-adjacent repeat gets appended to targetTC or itemIC again.

I'll make both checks ask whether the list already holds the value, and keep the first-seen order. Sorting the rows first would change their order, and a HashSet would mean changing the list types. targetCode and ItemCode still get assigned but no longer drive the check, and their later use needs a look. Tests should cover a null parse result, an empty one, and rows like A,B,A that give exactly A,B.